When the game master hands a zombie a Vector3.forward spawn point, the zombie should come back with 100 to 149 hit points. Instead it ends up with the normal 50 to 99 and gets repositioned a second time. Tougher respawns should keep their higher health.

In the respawn block, zombieChase2 asks gameMaster for a new spawn point and reads gameMaster.spawnPosition. If that equals Vector3.forward, it rolls hpoints from 100 to 149, adds Zombnum * 0.3f to z and moves the zombie. The zero check after that is a separate if, not chained to the forward check. Vector3.forward is not zero, so control falls through to the following branch and hpoints is overwritten. That branch is probably the usual else that rolls 50 to 99 and offsets the position again, and it still needs a look. The comment right above the forward check already describes this overwrite.

The fix is to chain the zero check as an else if, so the three outcomes (forward, zero, and anything else) are mutually exclusive. I prefer this to reordering the checks or guarding the else branch, because it is the smallest change and makes the intent explicit. Once the behaviour is fixed, the stale comment has to go. The sibling zombieChase scripts share this pattern and need the same fix, and any of their comments that describe the overwrite should go too. A test should check that a forward spawn leaves hpoints between 100 and 149 with a single z offset, and that a zero spawn still clears canRespawn.